When the viewer releases its web browser by navigating it to a blank page and waiting for the navigation to finish, a browser that never navigates (such as Mono's) is left alive after the five-second wait. It should still be disposed, and no pending dispose request should remain.

Right now the loop stops when bNavegadorEliminado becomes true or five seconds pass, and both outcomes go down the same path. Once the time runs out, the code resets bNavegadorEliminado and moves on as if the browser had gone away. In fact myWebBrowser is never disposed. bNavegadorEliminar, which I take to be the request that tells the Navigated handler to dispose the browser, probably stays set, so a Navigated event that arrives later could dispose a browser nobody expects it to touch. The Catch block already disposes the browser directly when the blank navigation throws, but it also leaves bNavegadorEliminar set.

I could check the flag after the loop and copy the dispose code there. Throwing a TimeoutException from inside the loop is simpler: a timeout then takes the same Catch path as a failed navigation, and the cleanup lives in one place. In that Catch I clear bNavegadorEliminar before disposing, which covers both the timeout and the exception case. The loop now continues until the flag is set and throws once Date.Now is past limite, so the five-second limit is kept. A test should use a browser that never raises Navigated and check three things after the wait: myWebBrowser is Nothing, bNavegadorEliminar is False, and nothing later disposes a second browser.